Several private fields in the main UltraGauge window have names that no longer say what they do. One flag called isExporting guards loading the selected logger into the UI, not exporting. Another is called isHelpOpen, one is an unreadable QBGeBcelsS, and there are numbered names such as isDragging2 and isInitialized2. Readers misjudge when undo entries are recorded and when the map zoom is reset, so changes in these handlers are easy to get wrong. Please rename these fields so each name matches its real role. The window must behave exactly as it does today.

In the logger-selection handler, isExporting is set to true at the start of the try and cleared in finally. This covers the early return when no logger is selected and any exception. While it is set, OnClosedCourseCheckedChanged(null, null) only refreshes the course buttons and end marker. Because the handler checks isExporting == false before copying the profile for undo, no undo action is recorded. The lap combo handler uses the same flag to set LapToDraw directly, and the project-refresh path uses it to skip selecting the first logger. None of this has to do with exporting. The name suggests the wrong thing, so someone could well set or test it in real export code and silently suppress undo entries.

The size-changed handler checks QBGeBcelsS to run ResetZoomScroll only once. The field's doc comment already says it is set once the map has been fitted. The drag start and drag completed handlers on the seek bar toggle isDragging2, and OnTimerSliderChanged reads it to pick a seek direction against DP.CurrentTime. I will name these isLoadingLoggerUi, isMapZoomFitted and isDraggingTimeSlider. The other fields declared nearby get names that match how they are probably used. For example, isHelpOpen becomes isRefreshingProjectUi, because it wraps the filter-text refresh. isInitialized2 becomes isAnalysisInitialized, and RefreshAnalysisTabs2 becomes ReloadAnalysisTabs.

I could keep the old names and add comments, but the names are what readers see at every call site, and comments drift. Renaming with the IDE's refactoring keeps every reference consistent across the window's partial files. Only the names change: each assignment, condition and finally block stays as it is.

The main risk is a missed reference, and the compiler catches that. Reflection or XAML bindings are another risk, though these fields are private, so probably none use them by name. I still need to search for string uses, and I need to update the comments that mention the old names and describe the flag as export-related. To test this, select a logger, change to another one, and check that the undo stack is unchanged. Toggle the closed-course checkbox and check that it records exactly one undo. Clear the selection and check that the slider resets. Zoom should fit only on the first resize.